Finished jobs that sit waiting to be collected are still treated as running by the maintenance loop. Once their total age passes the active-job limit, they get cancelled and logged as timed out, which produces misleading timeout warnings. Only jobs that are actually still running should be timed out.

Right now `JobFinished` stores the result and starts `JobFinishedTimer`, but it deliberately leaves `JobTimer` running. The comment says this is so the maintenance check sees the whole age of the job. The timeout check in maintenance only compares `JobTimer.ElapsedMilliseconds` against `ActiveJobLimit`. So a job that completed quickly but whose result has not been picked up yet eventually crosses the limit. Maintenance then calls `Cancel` on its `CancellationSource` and logs "Timing out ... job that has been running for ...", which is wrong. The finished phase already has its own timer, so folding it into the active time gives no benefit.

I'll stop `JobTimer` when the job finishes, so it records real run time. I'll also guard the check with `!entry.IsFinished`, so a job on the boundary isn't cancelled after completion. I still need to confirm that `IsFinished` reflects `Result` being set, and that nothing else reads `JobTimer` expecting total age. Tests should show that a finished entry past the limit is not cancelled or logged, while an unfinished one still is.